When a player crashes and its object is destroyed, the blocker it placed (poseObj) stays in the scene forever. Normally the blocker disappears when its cooldown runs out. After a crash it should still disappear at that same moment, so no stray obstacles stay behind.

The crash branches in PlayerController play the sound and call Destroy(gameObject). They then clear the ingame flag for that player and switch CameraController to single-player mode. LateUpdate is what removes the blocker when its cooldown ends. That only runs while the player object exists. Once the player is destroyed, nothing is left to remove poseObj, so it stays in the scene. The fix is to hand the job over when the player dies. I schedule Destroy(poseObj, temps_pose + temps - Time.fixedTime) so the blocker still goes when LateUpdate would have removed it. Destroying it at once would cut the cooldown short. Making it its own component would be more work than the problem needs.

I still need to check some edge cases. If poseObj is null because no blocker was placed, I expect Unity to log an error, so I need to look at that. If the delay is already negative, I expect Unity to treat it as "destroy at once". I should also check that the crash always happens in FixedUpdate, so the fixedTime basis matches. PlayerController2 has the same two branches and needs the same change. A test should crash a player mid-cooldown and check that the blocker disappears exactly when its cooldown ends.